The firmware update flow for this device has several rough edges. When a package has no PROFINET application stream, loading it does not cleanly refuse it; it fails later, during the firmware check. Packages whose extension is written in upper case, such as ".FWP", are rejected outright. If the module never comes back after the update, the wait ends silently and no timeout is reported. The background finalization thread also takes its UI culture from the application culture, not from the user's UI language. Each of these should behave sensibly so that updates work and report their results reliably.

Today the load step assigns m_TargetFirmware from GetDeviceFirmwareFile() and goes straight on to GetSalesVersion, and the comment there admits the value can be null, which makes CheckFirmwareFWP throw later. The simplest fix is to return false right after the assignment when it is null, the same way the earlier guard in that method rejects. I'll update the comment to match. I'm not sure how GetSalesVersion handles null, so the early return also keeps null away from it.

The extension check compares System.IO.Path.GetExtension(FilePath) to ".fwp" with plain inequality, so ".FWP" or ".Fwp" hits WrongUpdatePackageNoDowngradeError. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware comparison avoids surprises under locales like Turkish, and the error path for real non-fwp files stays the same. In the reconnect loop, connected tracks success across up to 10 attempts, but after the using block nothing reads it, so a module that never comes back goes unreported. Setting mTimeout to true when connected is still false, after the socket is disposed, reports the outcome. I still need to check whoever reads mTimeout, and make sure it is reset before each run so an earlier timeout doesn't stick.

The finalize thread sets CurrentUICulture from System.Windows.Forms.Application.CurrentCulture, which is the formatting culture, not the display language. Copying Thread.CurrentThread.CurrentUICulture from the thread that starts it keeps localized messages in the user's UI language. Tests should cover a package without the PROFINET stream being rejected without an exception, ".FWP" and ".fwp" both passing while ".bin" still fails, a module that never reconnects leaving mTimeout set, and the finalize thread's UI culture matching the caller's.